The quest board journey and the dungeon journey that builds on it do not start from a real new hero. Today they go in as a guest, jump straight to the town, and patch the starting inventory by hand. The quest state the tutorial's end normally leaves behind is never set up. Tests built on these journeys should reach the board and the first quest's maze the way a player does after the customiser and tutorial, so they exercise real state.

Right now ToQuestBoard calls PlayAsGuest and then jumps to scGreenCloak_Courtyard, as the tutorial's end would, but it never walks the customiser. EnterDungeon makes up for the missing customiser save by calling PersistentPlayerData.m_PlayerData.ReadyDefaultInventory itself before it clicks QuestSign0. So the hero on the board is not one the game made. The quests also never go through the reset the tutorial's end performs, so the board may be showing quests in a state a real player would not see. My plan is to start from CreateCharacter, which probably runs the customiser and its save and then lands in the tutorial. I wait up to 300 frames for LoadingScreen.IsLoadingScreenActive to go false, and throw if it never does, so a stuck load fails with a clear message instead of a confusing one later. Then I call QuestManager.m_Instance.ResetQuestsAfterTutorial, as the tutorial's end would, and load the town as before.

With that in place, the manual ReadyDefaultInventory call in EnterDungeon is no longer needed, because the customiser's save should ready the inventory. I drop it and update both doc comments to match. Clearing the tutorial quest depends on scTutorial having an InteractiveObjectManager, and its scene table entry is changing to add one along with the paper doll rig. Tests that should pin this down are the existing ones that reach the quest board and begin the first quest: the board still shows a quest, and the hero still stands on the maze's start tile.